Hatching a dragon egg from the water dragon's keep raises the dragon's level, but the city does not react: the hatch guidance never appears, and the dragon is not shown being born in the city with its young model. The item reply only triggers a city refresh when a dragon's name changes, so a level change goes unnoticed. Using an egg should play the full hatch: the guidance steps, then the dragon in the city with its level-2 model. Afterwards, the great dragon's keep should still let the player move to and select the new dragon.

Today, after an item use, PlayerProxy builds a string of the capital's dragons as type and name (DragonNames), seeds the cities from the reply, and compares that string with a fresh one. It sends CITY_UPDATED and dragonproperties only when the string differs. An egg changes a dragon's level, not its name, so neither is sent. Probably for that reason, the dragon's model never moves to its new level, and whatever listens for a hatch never runs its guidance or the birth.

My fix is to add the level to each entry of that string, renamed to Dragons. Then a hatch sends the same two notifications a rename does, and the model follows the new level. Separately, after seeding, I send dragon_egg_compare so the city compares its dragons against what it recorded when the egg was used, and runs the hatch. I send it after every item reply that carries cities, rather than only when the string changed. That leaves the decision about whether a hatch really happened to the listener, which holds the record. I still need to confirm it does nothing when no egg was pending.

The test has to pin down the player's view, not just the proxy. In HatchWaterDragon, after the level reaches 2, I wait until the guidance proxy's current task is dragons_gotNewDragon_WaterDragon. Then I step through the guidance frame, skipping any moment when the frame is inactive or has no next button. Each step takes two taps: the first shows the whole text and the second moves on. I record each text that differs from the last one recorded and expect six steps. The loop is bounded at 60 iterations so a stuck guidance fails instead of hanging. Finally, I get the dragon from its DragonMediator and wait until it is active with a DragonGo whose name starts with waterdragon_baby on layer 10. That is the birth in the city.

In the hatch test itself, I also tap DragonKeep to open dragon_keep_dialogx and press the cover table's NextButton. I wait until the last cover's border is enabled, the tab panel is active, and the egg keep is hidden, then close the dialog and wait until no dialog remains. This checks that the guidance and birth leave the great dragon's keep usable, with the hatched dragon selectable.